The matcher preparation for DB2 lateral table factors reaches the node's derived table and options through the DB2 node type itself, and those member accesses no longer resolve cleanly to the shared ANSI members. The DB2 matcher code should build again and keep matching the derived table and option list that the base SQL table-factor types define. Lateral and continue-handler matching should keep working as they do now.

Right now the lateral table factor case builds its matcher from x39.DerivedTable and x39.Options, read straight off the DB2 node. The Lateral and ContinueHandler parts go through PrepareOptionTypeMatcher, with false for the atom matcher and true for the subtree matcher, and they are fine. The trouble is the two inherited members. The DB2 type probably now has members named DerivedTable or Options that shadow or clash with the ones on SqlDerivedTableFactor and SqlTableFactor. That would leave the lookup ambiguous or pointed at the wrong member. The same kind of trouble shows up elsewhere with copy overloads, visitor hooks and keyword casts, and those places get explicit casts too.

I'll upcast x39 to SqlDerivedTableFactor to read DerivedTable and to SqlTableFactor to read Options. That pins the base members that PrepareTypeMatcher and PrepareCompoundSequenceTypeMatcher expect. I could rename or reshape the DB2-side members instead, but that would spread into more of the project for no gain here. The upcasts should always succeed as long as the lateral node really derives from those types, and I'll check that before relying on it. I leave the Lateral and ContinueHandler arguments and their flags as they are. A test should build a matcher from a DB2 lateral table factor that has options and a derived table. It should then check that the matcher accepts the same node and rejects one whose derived table or options differ.